The client screen tests for BaseInfo, Emr and MI each keep their own private copy of the same reflection helpers. They call a form's non-public methods and read its fields. Three copies have to be kept in step by hand, and a fix to one can easily miss the others. The helpers should exist once and be shared by all three test classes.

Each of ScreenTests in Emr.Client.Tests, MIScreenTests, and the BaseInfo screen test class has identical static Call and Member methods. Call walks the type and its base types looking for an instance method (public or not, declared on that level) with a matching name and argument count, and invokes it. If none is found it throws MissingMethodException. Member does the same walk for a field, casts its value to T, and otherwise throws MissingFieldException.

I'll move both into one public static class in the BaseInfo.Client.Tests namespace, with the bodies unchanged. Each test class then pulls them in with a using static directive, so call sites such as MI's Click helper, which calls Call, keep compiling unchanged. Emr and MI already use static imports from other classes, so this fits. I still need to check that the Emr and MI test projects reference the assembly that holds the new class. The existing screen tests should keep passing with the same behaviour. There is no new logic that needs its own test.